Saving 様式第六 produces wrong public-fund figures. When a fund's unit total is written during the save, the public claim for that fund is still worked out from the figures that were loaded before the write, so a first save usually gives a claim of only minus the copay. Also, when there is no public fund 1 recipient number, 利用者負担額保険分 is never written at all. Every amount should come from the current stored values, and the insurance-side copay should be saved whether or not fund 1 is in use. The sibling 様式 save modules have the same stale-read problem.

Right now the save routine loads the 様式第六 row into dt1 through da1 once. It then issues a series of UPDATE statements through comm. For each public fund it writes 単位数合計公費N分 from 公費対象単位数合計 and then computes the fund's claim into i. That computation reads 単位数合計公費N分 and 単位数単価保険分 back out of dt1(0). Nothing re-reads the row after the UPDATE, so the value just written is invisible. The claim is built from whatever the column held when dt1 was filled, which on a fresh record is empty and counts as zero.

The 利用者負担額 section has the same problem, since it subtracts 請求額保険分 and the 請求額公費1分 just stored. It also has a second fault. It sits inside a check on .txt公費1受給者番号.Text that does nothing in its empty branch. So a user with no fund 1 recipient number, for example an insurance-only case or one that uses only fund 2, never gets 利用者負担額保険分 stored by this block. The fund 2 and fund 3 blocks that follow only overwrite the value when their own recipient number is set. The insurance-only case therefore ends up with nothing written.

My fix is to refresh dt1 from the database after each write that a later calculation depends on. That means once after each fund's unit-total update, before its claim is computed, and once more just before the 利用者負担額 calculation. I'll use dt1.Clear() followed by da1.Fill(dt1). I'm also dropping the fund 1 guard, so the insurance-side copay is always computed and written. The comment about fund 2 and fund 3 replacing the value then needs to say "written above" rather than "written for fund 1".

I considered pushing the written values straight into dt1(0) instead of re-querying. Refilling is better here. The UPDATEs store values as quoted strings built with Val, so reading the row back gives exactly what the database holds, with no risk of the in-memory copy and the table drifting apart. The rest of the routine already reads everything through dt1(0), so refilling keeps that pattern. The cost is one extra small query per step, which doesn't matter for a single-record save.

Some edge cases need a check. When fund 1 is absent, the now-unconditional copay formula still subtracts 請求額公費1分 and 利用者負担額公費1分. Those columns should be empty or zero for such a record, and Val of an empty string gives 0, so the result should reduce to the full cost less the insurance claim. The fund 2 and fund 3 overrides run after the last refill, so they see the fresh 請求額公費2分 and 請求額公費3分. Their own UPDATE of 利用者負担額保険分 replaces the unconditional one, which is the intended "last fund with a recipient number wins" behaviour. The same stale-read pattern exists in the 様式第六の二, 様式第六の四 and 様式第六の七 save modules, so those get the same refills. While I'm there, I need to check in 様式第六の二 that its 請求書 lookup filename matches what the other modules produce.

A test should save a record with only fund 1 on a fresh row. It should confirm that 請求額公費1分 equals the public unit total times the unit price, less the insurance claim and the fund 1 copay, rather than just the negative copay. It should also run a record with no fund 1 recipient number and assert that 利用者負担額保険分 is written. It should run a fund 1 plus fund 2 record and assert that the fund 2 result is what ends up stored. Saving twice in a row should give identical figures, which shows the first save no longer depends on stale data.